The IP router runs its routing, tunnelling and discovery parts, but it never links up with other routers of the same kind. When another router announces itself and asks to synchronize, nothing on this side answers, so the two never exchange telegrams. The router should accept such a request and register the asking router as a connected peer. Telegrams sent to that peer should be filtered with the incoming and outgoing filter rules this router is configured with. The interconnection should also be torn down cleanly when the router stops or is disposed.

Today the start-up sequence creates the routing handler and the tunnelling handler and wires them to each other. It then starts the discovery request handler. Nothing is created for connections to other routers. The filter rules also have no lasting home in this class. The method that applies filter rules hands the incoming list, the outgoing list and the group address type to `routingHandler.UpdateFilterRules` and keeps nothing itself. So even if a peer-synchronize event arrived, there would be no rule set to give that peer.

I plan to create a `ConnectedBelriniaIpRouterHandler` during start-up, after routing and tunnelling are wired. It takes the tunnelling handler, the routing handler and the KNX connection. I subscribe to its `ConnectedRouterSynchronizeIndicationReceived` event. The handler builds a `FilterWorker` from the group address type in `IPRouterHelper.IPRouterSettings` and the router's current incoming and outgoing rules. It then calls `AddOrUpdateConnectedRouter` with a new `ConnectedBelriniaIpRouter` for the sender's address and port. For that to work, the rule-update method must store both lists in fields as well as passing them on. I start the fields as empty lists, so a peer that synchronizes before any rules are set gets a worker with no rules rather than a null. The store happens only after `UpdateFilterRules` returns. That method still throws when the router is not started, and in that case the stored rules are left as they were.

For cleanup, the existing dispose sequence nulls each part so that a second call does nothing. I follow the same pattern: unsubscribe, dispose and null the connected-router handler, ahead of the discovery handler. I considered reading the rules back out of the routing handler. But that ties this class to the handler's internals, and keeping the lists here mirrors how the class already owns its other state.

Related changes go with this one. The settings list of connected routers now starts as an empty list. The interconnection handler now sets `IsConnected` from the result of `TcpClient.Connect`. The routing check for individual addresses now compares area as well as line. A test should check several things. A synchronize event registers a peer at the given endpoint, with a filter worker built from the rules last applied. A synchronize before any rules are applied gives a worker with empty lists. Calling `Stop` and then `Dispose` disposes the interconnection handler once, and later events no longer reach this router. Rules that are updated after a peer connects do not reach the existing worker. That probably needs a look later.